The tutorial's Proposal step is not implemented end to end. A player who reaches it should be able to open the window that appears and pick a spouse. The spouse should receive the crystal ring, which the tutorial locks in, with the expensive ring unavailable. The proposal and wedding cut-ins should follow, and afterwards the tutorial indicator should point at the church so the final step can begin.

The existing account tests cover avatar creation and the last tutorial step, where the church the indicator points at is tapped and the tutorial ends. Nothing checks the step before it. To reach Proposal, I set the server's stored tutorialState to "Proposal" after creating the family and confirming the brother view. I then continue from the avatar creation start view and wait for the bring-friend list to appear. From there the flow is OnProposalButton on the first friend row, OK in AvatarListProposeWindow, the ring choice in SelectRingWindow, and closing CutinProposeSuccess and then CutinMarriage. The game probably needs changes so the proposal window opens on the tutorial step, the ring choice is restricted, and the indicator is re-targeted once the wedding is over.

I drive the proposal flow through the same "send" commands the other tests use, rather than calling the view methods directly, so the real message routing is exercised. The test should pin down three things: the expensiveRingButton is disabled, so only the tutorial ring can be chosen; each cut-in actually appears before it is closed; and the indicator's target ends up carrying a ChurchFacility. I check the target and not just whether the indicator is shown, because an indicator left on the friend list would pass a visibility check. The waits use generous timeouts (30 and 20) because server round trips during the proposal may be slow. The other file's DNA trait expectations also change, since more traits now count as available, and that test is updated to match.